The navigation service in SolmeTix.Extended.MAUI is harder to read than it should be. Several navigation methods first store a freshly created page in a short, vague variable and only then cast it to IBindablePage. One loop reuses the name `page1` while `page` already means something else in the same method. Other helpers in the library have the same kind of noise: misleading local names and throwaway temporaries. I want these cleaned up so intent is obvious at a glance, with no change in runtime behaviour.

Right now the push, replace-back-to and multi-page setup paths in the navigation service each call MauiPageHelper.InstantiatePage and keep the result in a throwaway local (`p` or `page1`). They then cast it with `as IBindablePage` and throw "Page is not IBindablePage" when the cast yields null. The intermediate local is never used again, so it adds nothing.

There is a real readability trap in the back-to method. The lambda parameters in the stack query are also named `p`. The loop that removes the pages between `backPage` and the new `page` calls each item `page1`, which reads like a variant of `page` rather than a page being dropped. I plan to fold each instantiate-and-cast into a single expression assigned straight to `page`, and rename the loop variable to `popPage`. I am not restructuring the null check into a pattern match or a hard cast. The explicit check with its existing message is how callers find out the page type is wrong, and that message must stay identical.

The same pass belongs in the companion files. In the data template selector, `name` actually holds a view, so I rename it to `view`. In the XAML lookup, `filename` actually holds XAML text, so I rename it to `xaml`. In InstantiatePage(string), `tp` becomes `pageType`. The pass also collapses the single-use temporaries in the two bindable pages' view model creation and in WrapInNavigation, and drops a stray `; ;`. The throwaway `p` locals in the navigation service go too. Evaluation order, casts and null handling all stay the same.

Existing navigation tests should still pass untouched. The useful things to pin down are these: a non-IBindablePage type still throws that exact message, and replace-back-to still removes exactly the pages strictly between the back page and the new page.